The receivables statement's aging and totals block breaks for an account with no charge rows. Summing GrandTotal gives no value, the cast fails, and the catch swallows the error silently. The charge total should show zero, and real failures should be logged instead of leaving stale or half-filled figures.

Right now the handler casts the result of dtingvlTotal.Compute("SUM(GrandTotal)", "") straight to decimal. When the account has no statement rows, or every GrandTotal is null, Compute returns DBNull.Value. The cast then throws, and the bare catch (Exception) drops it. Nothing records the failure. Whatever txtCurrent, txt30 through txt120, txtBalanceDue, txtTotalCharge and txtTotalCredit held before is probably left on the page, which can be a previous account's figures on a repeating section. My plan is to keep the Compute result as an object and map DBNull to 0m before casting. An empty account then prints a zero charge total and the code goes on to the credit side.

I'll also take the exception in the catch and send it to ErrorLog.AddError with its message, stack trace and source. Then I'll blank every aging and total box so no partial or stale numbers are printed. I prefer that to rethrowing, because that would abort the whole report render. A test should cover an account with no GrandTotal rows and check that the charge total shows zero. It should also force an exception and check that the error is logged and all the boxes come out empty.